Several test classes each carry their own private copies of the same small helpers: running a series of commands in one session, checking whether an object is active, and making a fresh prefs path. Each copy makes prefs paths its own way. The shared test helper should provide these once, so the test files stay short and behave the same way.

In TitleTests there is a private Do that joins the output of several Session.Run calls into one list. KeptAcrossRestart makes its prefs path with Path.GetTempFileName and then deletes the file, so that the session starts on a path with nothing in it. MatchTests has the same helper under the name Run, and MatchTests and SkinTests each have their own On. SkinTests builds its prefs path from a Guid, and SdkTests uses the temp-file-then-delete trick. Common already builds a Guid path inside Start, so I am pulling that out as NewPrefs, and Do and On go into Common next to it.

For TitleTests, that means dropping its own Do and the usings for System.Collections.Generic, System.IO and System.Linq, which only that helper and the prefs code needed. Calls to Do still resolve through the existing using static Common. The restart test then takes NewPrefs. A Guid path gives a file that does not exist yet without creating and deleting one. The test already asserts that name, lives and sound survive across two sessions on the same path. That assertion stays as the check.